The email sync dialog's tests only cover the happy path. They should also show that a sync attempt with an empty password and SMTP address is refused, and that the same dialog still syncs once the fields are filled in. A separate test should confirm that cancelling the dialog leaves the main window enabled and usable.

The existing sync test picks rdoCustom and fills txtPassword, txtSMTPAddress and txtPort. It then clicks btnSync_Click, reads lblSyncStatus and closes with btnOK_Click. Afterwards it asserts the success message, the stored "127.0.0.1:2525" and the "Email Synced" mail. Nothing checks what happens with missing input. I'll blank the password and SMTP address and click sync first, which should be refused with the empty fields marked. Then I fill them in and sync again. The marks probably stay on the fields until they are validated again, which normally happens when the user leaves each field. Setting Text programmatically doesn't do that, so I call f.ValidateChildren() to mimic it rather than reaching into the form's error-marking internals. The unchanged final assertions then show that the earlier refusal doesn't block a later valid sync.

The cancel case is a separate fact. It registers a handler that clicks btnCancel_Click on frmSyncEmail, opens the dialog via syncEmailToolStripMenuItem_Click and asserts crm.Enabled. The main form probably disables itself or goes modal while the dialog is up. An early-return cancel path that skips restoring it is the regression this pins down.